The UDP send routine carries leftover clutter. An unused DataGram is created, a copy of the message goes into a spare string, and its bytes pass through a list before reaching the transmit buffer. This should be tidied so the send path is easier to read, with no change in what goes out on the wire.

Today the send routine builds a DataGram it never uses. It copies theMessage into theString, encodes that as UTF-8 into a List<byte>, and then calls ToArray to fill m_TransmitBuffer. The only thing that matters is the UTF-8 byte array. Encoding.UTF8.GetBytes already returns a new array on each call, so assigning it straight to m_TransmitBuffer gives the same bytes. Each call still replaces the shared buffer, so the existing comment about BeginSendTo keeping a reference to the array as it stands still holds.

The empty-message check stays as it is: nothing is sent and 0 is still returned. This is part of a wider tidy-up, where other files drop unused locals and rename vague names like theStuff. A test should check that an ASCII message and a multi-byte UTF-8 message both produce the same transmitted bytes as before, and that an empty string still sends nothing and returns 0.